Saving a business object with a one-to-one sub-table handles that sub-row badly. Columns the caller never staged should be left as stored, expressions such as Ver+1 should take effect, and the row should be inserted only when it does not exist yet. Updates must not wipe data or skip version bumps.

When the main row is saved, each sub-table marked add_upd or update, or listed in the fields, goes through UpdateSubTable with the table name and a flag that is set unless the save action is update. That routine probably rewrites the sub-table's rows as a set. For a One2One relation this is wrong: a single dependent row should be edited in place, so unstaged columns keep their stored values and expressions like Ver+1 are applied to the stored value. The neighbouring routine that chooses between Add2DB and Update2DB via CheckUnique is not the right check either, because uniqueness is not the same as "a row with this key is already stored".

So for One2One I plan to branch away from UpdateSubTable. I call FillFks first, then ask BOTable, per staged row, whether a stored row exists under its original key. If one does I update it, otherwise I add it. A table without key fields reports no stored row, so it always inserts. Tests should cover an existing row with one unstaged column, a Ver+1 expression, and a missing row that gets inserted.